Searching the subsequence search by mass finds nothing, even when the searched mass is exactly that of a piece of the protein's nonspecific digest. For example, searching for the singly charged mass of TWEK should return that one subsequence with its start and end positions, but no hit comes back. The subsequence search should report the complete and missed-cleavage digest pieces that match the mass, with the same result columns (subsequence, positions, charge, deviation, chain, modifications) the text search reports.

The subsequence search asks for the pieces of a nonspecific digest under the E_MATCH_MASS_SETS keys Forward and Reverse. Today those are their own members near the end of the enum, after the whole-protein match sets. The digest, though, probably files its complete pieces under MSD_COMPLETE_DC (DIGEST_MONOISOTOPIC) and its missed-cleavage pieces under MSD_INCOMPLETE_DC (DIGEST_AVERAGE). If so, a lookup by Forward or Reverse finds no set, and a mass search comes back empty. I still need to check the lookup code to confirm this.

I could change every caller to use the digest names. But Forward and Reverse read naturally in the subsequence code, so I would rather make them aliases: Forward equal to MSD_COMPLETE_DC and Reverse equal to MSD_INCOMPLETE_DC, placed next to the existing DIGEST_* aliases. I will also extend the summary comment so the mapping is written down. Taking the two members out of the tail moves every later member, such as the CONSIDER_HITS_RELATIVE_TO_* values, down by two. If any of those numbers are stored or compared as raw integers, that needs a look. Aliased values also make ToString and Enum.GetName ambiguous, so no code should rely on the name it gets back.

The mass path also has to fill the attributes the result table really defines. That means Compound_ID, MeasuredMZ, Subsequence, PositionFrom, PositionTo, Charge, Deviation, ChainId and ChainName, plus a Modifications column in place of Chain. A test should search the singly positive mass of TWEK against the test digest definition. It should then assert a single row with Subsequence "TWEK", PositionFrom 9 and PositionTo 12.